Music and sound collections misbehave. A folder with only one clip makes playback pick endlessly instead of playing that clip. The no-repeat playlist still repeats recently played tracks, and an intro that starts partway in overshoots its loop end. Each case should play correctly.

In PlaylistNoRepeat, the `while (n == current_clip)` loop cannot exit when `clipColl.Length` is 1 and `alreadyPlayed` is not empty, because every random pick equals the current clip. The loop in AudioClipCollection_Basic has the same problem. Guarding both loops with `clipColl.Length > 1` lets a single-clip folder simply replay its one clip. The no-repeat check is also broken. The foreach over `alreadyPlayed` takes `nextClip` as soon as it reaches any entry that differs, so an already-played clip usually gets through. The `break` only ends the foreach, not the while loop. A plain `alreadyPlayed.Contains(nextClip)` test expresses the intent. The empty-history branch also calls `Add`, which probably records the clip a second time if recording already happens after the loop; I need to check that before I drop it.

The trim loop calls `Random.Range` in its condition, so the bound is redrawn on every iteration. I'll draw it once. In Music_Basic, the first `nextEvent` has to be `loopEnd - trackStart`, because the intro begins at `trackStart`, not at 0. A test should cover three things: a one-clip folder plays its clip for both collection types; the jukebox plays four distinct tracks before any repeat; and an intro starting at sample 2000 loops without hanging or throwing.